Two problems with the parrot's dark-goop synergy. Every projectile that lands with the synergy subscribes another handler to the goop-touched event, and nothing ever removes them, so they pile up and keep firing long after the trail has dried. Also, when a shot lands within 1.5 of the player, the sail distance comes out negative and the ship sails away from the landing spot instead of staying put.

Right now, each synergy landing does `HunterModule.OnGoopTouched += ReleaseTheKracken` and never unsubscribes. The existing comment even says so. The handlers accumulate for the life of the run, and a stale one can still fire once its trail is gone. The trail is laid by `TimedAddGoopLine` over 0.5 seconds, and the goop's lifespan is doubled. So the handler only needs to live for `goop.lifespan + 0.5`.

My plan is to start a global coroutine through `ETGMod.StartGlobalCoroutine` that waits that long and then does `-=`. I'd rather not tie it to the behaviour's own lifecycle, since the item may be dropped or destroyed before the goop dries. Each subscription gets its own matching removal, so overlapping landings each undo exactly one add. The lifespan must be read after it is doubled.

The other problem is in `dashDistance`. It is the distance from the sprite centre to the point, minus 1.5, and that goes negative for near shots, which probably reverses the sail. Clamping it with `Mathf.Max(0f, …)` keeps the ship in place instead.

Tests should check two things. After firing at 3,5 from 2,5, the player ends near 2,5. After waiting past the trail's life, `OnGoopTouched` has no invocation whose target is a `PirateParrot`. The field is non-public, so the test needs reflection to read it.